The event wrapper classes for the scope component, such as the channel-click base class, are hard to read in their cleanup code. Each of the three places that release the native dispatcher (the private free helper, the ClearReff-style path and the dispose path) copies the field into a pointer with an unclear name, then into a second temporary. Only then does it check for null and free. This makes it hard to confirm that the pointer freed is the one checked. It is also hard to check that free runs before delete. The cleanup should read plainly and keep exactly the same behaviour.

Today each cleanup path in _ChannelClickEventBase_ declares a local pointer, lPtr in _m_Free_ and lPtr_ in the other two. It then assigns the field to it and to a second local, tmp_cs_1, in one chained expression, and null-checks tmp_cs_1. The free call and delete are made on the first local. Both locals always hold the same value of _m_Dispatcher, so the behaviour is correct. Still, a reader has to trace that the checked pointer and the freed pointer are the same. That is the whole problem: two names for one value, and neither name says what it is.

I collapse this to a single local called dispatcher. It is assigned from _m_Dispatcher, null-checked, and passed to _o___free_ and then to delete as void*. I keep the outer declaration and the extra brace block rather than folding everything into one declaration-with-initializer. That keeps the structure, indentation and existing comments (the note that _o___free_ runs before delete, and the one about nulling) in place. A fuller restructuring, for example merging the three copies into _m_Free_, is tempting since the code repeats itself. But that would change more than a rename and reach into how ClearReff and dispose are ordered, so I leave it alone. The name dispatcher matches the field and is what I'm using across the sibling wrappers (zoom-changed, data-tooltip, the generic matrix and int event classes). Keeping one vocabulary across all of them matters more than the choice itself.

The edge cases all stay as they are. A null dispatcher still skips both calls. The order of _o___free_ before delete is unchanged. The assignment of null to _m_Dispatcher after freeing, in the ClearReff and dispose paths, stays as it is, so a dispose that follows a clear still finds nothing to free. _m_Free_ does not null the field, and I do not alter that here. Each new local lives in its own method or block, so reusing the name dispatcher in three places cannot collide.

No public surface changes, so callers need nothing. A test would pin behaviour rather than names. Clearing then disposing should free the native dispatcher exactly once. Disposing with no dispatcher set should make no native calls. Free should precede delete. If the native calls can't be intercepted, at least a build plus a clear-then-dispose run without a crash confirms nothing regressed.